Two methods in the DraveFenIO device code read `Device.FromFile` before checking whether `Device` is null. When no device object is set, they throw instead of going on to load product info. They should handle a missing device cleanly and return an error code as usual.

In both methods, after the initial `ErrorCode` check, the code reads `Device.FromFile` to reject file-backed devices with `DEVICE_NOT_FOUND`. In the second method a later `if (Device == null)` branch calls `LoadProductInfo(ref TempProductInfo, false, false)`, and a comment claims Device is already expected to be non-null there. That is the contradiction. A null Device throws at the `FromFile` read, so the null branch can never run. It clearly exists to handle a missing device, so the early dereference is the bug.

I'll guard the `FromFile` test with a null check in both methods and delete the misleading comment. That keeps the file-backed rejection for real devices and lets a null device fall through to the existing handling. I won't reorder the blocks or return early on null, because the null branch already says what should happen. A test should cover a null Device: no exception, and the `LoadProductInfo` path is taken. A second test should check that a file-backed device still returns `DEVICE_NOT_FOUND`. What the first method does after the guard when Device is null still needs a look.